Adding a reference folder from the top toolbar sends analytics under an old event name, LR_AddReferenceFolder. That name does not match the current event set. The toolbar action should report its own distinct event, so reports can tell it apart from the hotkey path to the same action.

In the top toolbar view model, the add-referenced-folder handler runs `_damMediatorContainer.NodeCommands.AddRefFolder` with a null `FolderNodeModel`. It then calls `_analyticsHelper.SendAnalyticsAsync` with `AnalyticsEventsEnum.LR_AddReferenceFolder` and the trial flag. The events enum now names entry points explicitly. The hotkey handler elsewhere moves from `ADD_FOLDER` to `HotKeyAddRefFolder`. So the toolbar should send `ToolbarAddRefFolder`. Putting both paths under one shared member would lose the split between entry points, so I keep them separate. I leave the command call and the trial argument as they are.

The file also needs `Common.MVVM.DataModels.MenuItems`, which is probably where menu item types now live. It also needs an alias pinning `ApplicationEnvironment` to `Common.Infrastructure.ApplicationEnvironment`, probably to settle an ambiguous name. I should check that nothing else still refers to `LR_AddReferenceFolder`. A test should confirm that running the toolbar command sends `ToolbarAddRefFolder`, and that the hotkey sends `HotKeyAddRefFolder`.